The perks screen shows the wrong amount for the "make it rain" perk. With the XP value at 2 and the coin drop at 50, the label should read 15000. Instead the coin drop percent is truncated, so any value under 100 shows 0 and values between hundreds are rounded down. The screen's six buy boxes are also still filled through an old product type from a separate services namespace rather than the in-app store's own product entries. They should show the store's products 0 to 5, including a new sixth tier.

In the perk titles, the rain amount is 15000 times `getXpToGive(true)` times `GameController.instance.generalCoinDrop/100`. The comment says 2 and 50 should give 15000, which only works if the percent becomes 0.5. `generalCoinDrop` is probably an integer, so dividing by the integer 100 truncates, and 50 gives 0. The same `/100` pattern appears where the enemy pool applies the general and boss coin drops, so I am fixing those in the same way. That keeps the displayed figure consistent with what is actually paid out. I am changing the literal to `100f` rather than changing the field's type, because the field is used in many places and only the division is wrong.

The six buy boxes take `getProductByID(0)` through `getProductByID(5)` and store each result as `ProductInfo`, which comes from `HaskServices`. The in-app store returns its own `InAppBase.InAppProduct`, so I will type the six locals with that and drop the `HaskServices` import. Each box's `Init` must also accept that type, and that still needs a check. The store list currently defines ids 0 to 4, so it needs a sixth product with id 5. Otherwise `getProductByID(5)` has nothing to return and the last box cannot be filled.

A test should confirm that the rain title reads 15000 when the XP value is 2 and the coin drop is 50. It should also confirm that a coin drop of 100 leaves the amount unscaled. Finally, it should check that all six boxes initialise with products 0 to 5, with the sixth being the new tier.